The generated protobuf serializers for the Shark messages (GC_ACCEPTMISSION_RET, GC_ActiveRewardJudge, GC_ActiveTeleporter and many others) do not build against the ProtoBuf library this project references. Every Write method names the varint wire type with a member the library does not seem to provide, so these serializers cannot be compiled and no message can be sent. They need to build against the library as it is. The bytes on the wire must not change: same field numbers, same tags, same optional-field behaviour, so peers and stored data stay compatible.

Today each Write method reads a scalar from the message and calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint. It then calls WriteInt32, WriteInt64 or WriteBoolean and ends with AppendExtensionData. Some fields are always written, like ItemId, TabId, MyGuid, MissionId, Ret and SceneTeleporterId. Others sit inside a *Specified guard, like ConsumMoney, Type, SeasonId, ProcessingLevel, nParam2, ActiveTime and Level. The logic is fine. The one problem is the enum member name: the ProtoBuf version we build against probably spells the varint wire type WireType.Variant, so every WireType.Varint reference fails to compile.

The fix is to use WireType.Variant at every call site. It is the same wire type under the name this library uses. Its numeric value is the varint type 0, so the tag bytes the comments describe stay the same: 0x08 for field 1, 0x10 for field 2, 0x18 for field 3. The comments stay accurate and I leave them unchanged. Field numbers, the order of writes, which fields are guarded by their Specified flags, and AppendExtensionData coming last all stay as they are.

The code suggests other routes. One is upgrading the library to a version that offers Varint. That would be a dependency change with wider effects on reading, extension data and the TypeModel base class, and it is far more than a naming mismatch calls for. Another is a helper or alias to hide the name. That adds an indirection to generated-style code that otherwise calls ProtoWriter directly. Renaming at the call sites is mechanical, leaves the structure alone and matches the library as it stands.

The same mismatch is repeated across the other serializer partials of ProtobufSerializer. Those cover YBUnlocked, IsNoTip, GC_AddBaoLunTotalYuanBaoNum, GC_AddJingXiXianGou, GC_AddLingGangExp, GC_LifeSkillLearn_Ret and more, including files I have not opened yet. They all get the same rename, whatever their local style: fully qualified global::ProtoBuf.WireType, a plain WireType, or ProtoBuf.WireType. I still need to search the whole project for any remaining WireType.Varint. Read paths that compare or switch on wire types need a look too, so that nothing is left that fails to build or compares against a name that does not exist.

The edge cases are all about keeping the encoding the same. Boolean fields still go out as varint 0 or 1, so bFlag is present on every write. Int64 fields like MyGuid, FriendGuid, DelTime and Exp stay plain varints, not zigzag. That means a negative value still takes ten bytes plus its header. Negative Int32 values are still sign-extended to ten bytes. Optional fields still drop out entirely when their flag is false, and are still written as 0 when the flag is set with a zero value.

Tests should check exact bytes, not just that the code compiles. MissionId = 0 should serialize to 0x08 0x00. An Int32 of 300 in field 1 should give 0x08 0xAC 0x02. GC_AddJingXiXianGou with Type = 2 and TypeSpecified set should include 0x18 0x02, and leave field 3 out when the flag is clear. A negative Int64 should take eleven bytes for the field. A read-then-write round trip of a message with an unknown field should keep that field after the known ones, which shows that extension data handling was not disturbed.